On phones set to a language like German, news dates break. The back office stamps a new item with today's date, and readers ask for items dated up to today (or, for upcoming news, after today). Today's date comes out with the phone's own separator, such as 2026.12.14, instead of the 2026/12/14 form the stored items use. Items written on such a device carry a date that doesn't match, and readers on such a device may see news in the wrong tab or miss it. Dates should be written and queried in the same slash form whatever the device language.

Every place in NewsViewController that deals with today's date builds it with DateTime.Now.ToString("yyyy/MM/dd"). That covers InitializeNew, which fills the date field for a new item, and the three queries: the regular news list and the expert list, which use LessThanOrEqual on "date", and LoadFutureNews, which uses GreaterThan. The stored "date" field is a plain string, so these filters only work if every value has exactly the same shape and compares lexically in date order.

The cause is how .NET reads the format string. The "/" in a custom format is not a literal slash. It is the date-separator placeholder, filled in from the current culture. Under de-DE it becomes a dot, so the same call gives 2026.12.14. The year-month-day order survives, but the separator changes. That breaks string comparison against items stored with slashes, and items written from such a device get stored with dots. The year itself also comes from the culture's calendar, so a culture with a non-Gregorian default calendar would probably give a different year number as well.

I could escape the slash in the pattern, but that fixes only the separator and leaves the calendar problem. Passing System.Globalization.CultureInfo.InvariantCulture to each ToString call fixes both: Gregorian calendar, literal slash. I'm writing the fully qualified name inline rather than adding a using directive, to keep each edit local. I'm deliberately not changing DateTime.Now to UTC or changing the stored format. That would change which day counts as "today" and would fall out of step with data already stored.

The same pattern appears in AddNewsViewController.InitializeNew, which is the screen the back office actually uses to create news, so it needs the same treatment. Otherwise the writer and reader sides disagree. Any other place in the project that formats or parses these dates, such as reminder scheduling or date display, still needs a look. Items already saved from non-slash locales will probably keep their odd dates. That is a data question outside this code.

The test should pin down the real scenario. Switch CurrentCulture to de-DE around both the admin creating items and the reader opening the news view, then restore the culture in a finally block. Assert that the stored "date" equals today's date formatted with the invariant culture. Assert that the reader sees both new items, the general one and the Paris one, in the current list. The test's own Today value must also use the invariant culture, or the check would just repeat the bug.